Opening the T5013 partnership schedule (and the R15 schedule, built the same way) does not give a working slip grid: the grid is filled before it sits on its form, so its columns are probably not generated then, and the column setup does not cope once they are. The schedule should open with its columns and rows in place and the ID and company-number columns kept hidden.

Today CreateDGV calls CreateDGV_Populate(SlipGrid) first, before setting position and size and before the grid is added to the form's controls. A DataGridView bound to a data source builds its columns through a BindingContext, which it gets from its parent, so filling it while it has no parent probably leaves it without columns. I will move the populate call to after the grid is added to its parent and before SlipGrid.CreateControl(). With real columns present, DGVColumnProperties hits another problem: it sets the width of xT5013_ID and xCompanyNumber to 0. A DataGridViewColumn rejects a width below its MinimumWidth, so these assignments would fail. Since both columns are hidden later anyway, and the comment says their width only matters for keeping them out of ResizeGridWidth, I will set each to its own MinimumWidth rather than hard-coding a number. I will update that comment so it no longer claims zero width.

R15SASchedule has the same order in its CreateDGV and the same zero widths, so it needs the same two fixes. The forms list and the summary-to-slip updates likely need their own work as well. A test should open the T5013 slip on a new data file and company from the main window and check that the schedule grid has its columns and rows, with ID and company number not visible, and that no error dialog appears.